When movement speeds are reset, the check for players whose applied move-speed bonus needs undoing re-derives each player's id from the agent, not the id they are registered under in the known-players map. A mismatch could leave a bonus unreset. The lookup should use the registered id.

The reset loop walks the values of KnownPlayers and, for each non-null agent, calls GetPlayerId(player) to look up AppliedMoveSpeedBonuses. If the bonus's magnitude is above EtherealizationAimEpsilon, it calls ForcePlayerMoveSpeedMultiplier with 1f. KnownPlayers is already keyed by a ulong id. Going back through GetPlayerId assumes that id matches the map key at reset time. I have not confirmed how GetPlayerId resolves ids, so when they might differ still needs a look. Whenever they do differ, the lookup misses and the player keeps the boosted speed.

I will iterate the key/value pairs instead and use pair.Key for the bonus lookup, keeping pair.Value for the null check and the force call. The threshold, the "[Movement]" tag and the earlier reset calls stay the same. A test should register a player under a known key with a non-trivial bonus and check that the reset forces the multiplier back to 1. It should also check that null entries and near-zero bonuses are skipped.